A salary record has no way to say which pay structure it was computed under, so the two can't be related. Salaries should carry an optional pay structure reference. The salary repository should then be able to filter lists and counts by pay structure, and its navigation-property queries should return the linked pay structure, or nothing when the reference is missing or dangling. Existing tests for pay-structure/pay-unit links only filter by pay unit. Filtering those links by pay structure needs coverage too, so that one structure's links can be told apart from another's.

Right now a Salary has a StaffId but no pay structure reference. The salary navigation query left-joins Staff only, and filters exist for name, staff and free text. In the salary repository tests, AddRowsAsync creates a single "Standard" pay structure, held in a local variable, and links both the Wage and Bonus pay units to it. Because both links share one structure, a filter on payStructureId could not tell them apart. The fixture therefore cannot exercise that filter in any useful way.

The need is to make PayStructureId a nullable Guid on Salary. That follows the existing StaffId pattern, since a salary may exist before a structure is assigned. The salary's navigation result gains a PayStructure. The query adds a second left join to the PayStructure set alongside the staff join, so a salary with no structure, or an id pointing nowhere, still comes back with PayStructure null instead of dropping out. I prefer the left join over an inner join for that reason. It is also exactly how the staff join is already written, so the query stays consistent. The migration's salary table gets a nullable PayStructureId column. The list, count and delete filters on the salary repository probably need the new parameter threaded through. The app service and DTO layers still need a look.

For the tests, I promote the structure to a field, _standard, and create it before the salaries so that March can reference it. April stays without a structure, alongside its deliberately missing staff row. The fixture comment describes these gaps, so I'll extend it. To make the link filter meaningful, the Bonus link moves to a second structure, "Other". The Wage link keeps Standard. Filtering links by _standard.Id should then return only _wageLink, while the existing payUnitId: _bonus.Id assertions keep returning _bonusLink unchanged.

The assertions I want cover several cases. Filtering salaries by _standard.Id yields only March, and the count is 1. GetWithNavigationPropertiesAsync for March returns _standard. For April it returns a null PayStructure, which pins down the outer join. For links, filtering by _standard.Id yields _wageLink with a count of 1. Fetching _wageLink with navigation properties resolves _standard, which checks the join on the link side.

Edge cases: the tests already assert that blank filter text, empty names and Guid.Empty ids mean "no filter" and return both rows. I'll add payStructureId: Guid.Empty to the salary and link count calls. That confirms the new parameter follows the same convention and doesn't accidentally match rows whose PayStructureId is null or empty. The Bonus link's structure is created inline. That is fine because nothing else needs to reference it.

The other tests in this file were written against this fixture, including ordering checks by name. They still look at salaries, pay units and items by name, and I'm not changing those rows' names or creation order. Adding an extra PayStructure row shouldn't disturb them. Any test that counts pay structures directly would, though, so that's worth a quick scan. The same pattern — a nullable foreign key, a left join, a filter, and a Guid.Empty no-op — is being applied to referral categories, approvers and staff app users at the same time, so this test is shaped to match those.